The crew test reaches the ship's standby action by calling `host.Game.ShipStanbyBtn(10)` on the game manager. A real player can't do that. The test should drive the same move the way a player does, through the Game scene's UI, so it proves the button path works.

Right now the crew test counts fish on ship 1, then calls `ShipStanbyBtn(10)` directly. After that it checks that a Captain sits in Ship10's BasicSeat3 and that fishing carries on. Calling the manager method skips the menu and the ship page entirely. A broken wire between the scroll-view cell's button and the handler would go unnoticed. The other suites are moving the same way: the gold-ship purchase and its sailing-speed check now live in PagesTests, which taps `Btn_Ship` and then the cell's buy button.

So I open the ship page with `Game/UI/Menu/Btn_Ship` and tap `m_scrollViewGrid/10/ShipStanbyBtn`. Cell "10" is named like "2" in the purchase test. I still need to confirm the button in that cell is interactable in this test's save, since the player must own ship 10 for standby to work. The assertions stay as they are: the Captain appears on Ship10, and fish keep accruing afterwards while the crew is not told about the move.